Imported NDS group declarations and their attachments are stored with an Order 693 content type of Parameters. These documents are XML files, so that label is wrong. The registry import has the same problem with Registries. The wrong type can travel with the document when it is synchronized. Imported declarations and attachments should carry the XML content type. This has to build against the save-strategy interface now used for saving documents.

Today the NDS group import builds the main declaration through the document repository with DeclarationForZENDATRA content and sets Order693ContentType to ContentType.Parameters. Each attachment in the import loop gets the same value. Both names come from GetTransformXmlFileName, so the content really is XML and Parameters misdescribes it. The registry import makes the same mistake with ContentType.Registries. The sync DTO now carries Order693ContentType as the enum itself, not an int, so the value is probably passed as-is to the other side. I set ContentType.Xml in both places in this file rather than deriving the type from the file name: every file on this path is XML, and a lookup would only add a way to fail.

The save path in this method declares a local typed as IDocumentSaveManager. The save abstraction it relies on is now WorkWithDocuments.IDocumentSaveStrategy, so I retype that local. I still need to check that whatever gets assigned to it implements that interface and that the save calls match its members. The registry import activity gets the matching Xml change separately. A test should import a group declaration with at least one attachment. It should check that the top document and every attachment have Order693ContentType equal to Xml, and that each attachment's TopDocument points at the declaration.